Deep cloning with DeepCloneTo goes wrong when another clone runs on a different thread at the same time. Objects shared inside the cloned graph get copied twice instead of staying shared. Concurrent clones on separate threads should not interfere with each other.

Today objectsTracking is one static Dictionary for the whole process. The top-level clone calls ClearTrackingList and SetTrackedCreated on it, and nested lookups go through the same table. If a second thread starts a clone while the first is still walking its graph, the second thread clears the table. The first clone then forgets which originals it has already copied, so a child reached twice, such as Berth both as a property and as an item in an ArrayList, comes back as two distinct copies. The comment at the init branch even admits this.

I could wrap cloning in a lock, but a clone can trigger another clone from inside a getter. Serialising would also slow unrelated work. Giving each thread its own table with [ThreadStatic] fits better. The catch is that the field initializer runs only once, so on every other thread the field starts out null. The helpers that touch objectsTracking probably need to create the dictionary when they find it null, and I need to check each of them. I also need to fix the comments. The test should start a clone on a second thread from a property getter in the middle of a clone, then assert that the shared Berth is still the same instance in the copy.